The installer's Install method returns the installed licence terms file through an out parameter named suggestedNextSoftwareName. The name is wrong: it holds a licence file path, not a software name. It sits beside suggestedNextSoftwarePath, which really is about the suggested next installer. The caller carries the misleading name into the success message and the Explorer selection. The parameter and the caller's variable should be named for what they hold, with no change in behaviour.

Today Install sets suggestedNextSoftwareName to null and then, when package.LicenseEntryName is non-empty, assigns it GetInstalledPath of that entry under mt4Directories[0]. The doc comment already says this value is the installed licence terms file of the first directory. So the only problem is the identifier. It reads as though it belongs with suggestedNextSoftwarePath. In the form, it is formatted into InstallationSuccessful and passed to explorer.exe /select. Someone reading that would assume the dialog names a suggested product and Explorer highlights it. In fact both point at the licence file. I'll rename it licenseFilePath, which matches LicenseEntryName and the comment's wording. I won't touch suggestedNextSoftwarePath, which is genuinely about the suggested installer.

Though it is an out parameter, the caller in the form does not have to change with it, since its variable name is its own; I'll rename that too. That means the out var at the Install call, the string.Format argument, the IsNullOrEmpty guard and the explorer argument. The explanatory comment there should say the path is null when the package has no licence file. I'll also reflow the doc comment. Behaviour stays the same: with no licence entry the value is still null and string.Format still inserts an empty string. A test should confirm that the out value equals the installed path of LicenseEntryName in the first directory, and is null when the package has none.